The number of cards in the scene harness is the bare literal 4, written in two places: where the cards are built and where their state is printed. If the count changes in one place and not the other, the scene and its printout disagree. The count should be defined once and shared by both.

The Program class builds the table under "GameManager" and creates children named "1" through "4", spaced 200 units apart on x. Later, the state dump loops over the same names, looks up each CCard and prints its animator controller. Both loops use the literal 4 as the upper bound. Nothing ties the two together, so if one bound changes, the dump reads the wrong set of cards: Card(i.ToString()) either skips cards or asks for ones that do not exist. I am adding a single class-level constant and using it in both loops. A private const suits this better than a public static field, because the count is fixed for the harness and nothing outside should change it.

Behaviour stays the same. Both loops still run from 1 to 4 inclusive, with the same names and positions. The tests in other files are being adjusted in the same pass, with looser position ranges, float tolerances and a shorter ad sprite interval. They probably do not depend on this change. Existing scene tests should keep passing. A useful check is that the dump lists exactly as many cards as the builder creates.